The shared view base class no longer compiles against the current application class. It still refers to an app-type enum that no longer exists, the name FileInfo is ambiguous, and some layout types cannot be found. Derived views also cannot reach the page title. The project needs to build again, and the kiosk map-type choice must behave exactly as before.

When choosing the initial map type, this base class uses the base map (or falls back to Street) in three cases: the stored type is "Basemap", the app is offline, or KioskGnr is above 0 and ApplicationRunAs is AppType.Kiosk. The application class now keeps its run mode as the nested enum App.AppRunAs, so AppType no longer resolves. I'll point the check at App.AppRunAs.Kiosk and leave the rest of the condition untouched. The AppRunAs enum as I read it lists Gem2Go, the SOLNOREN variants, Shell and CompanyGreen, so I still need to confirm a Kiosk value exists there or add one. Otherwise this line will not compile.

FileInfo probably clashes with System.IO.FileInfo through implicit usings. An alias to QuaroRix.Data.FileInfo settles that without changing every use. Layout types probably need Microsoft.Maui.Layouts, which the sibling views now import too. _pageTitle becomes protected so subclasses such as the MasterDetailView partials can use it. A clean build is the main check. A test should pin down that offline, "Basemap" and kiosk runs with KioskGnr above 0 still choose the base map when one exists.